The test for weights that do not sum to one sets up its forms by hand, in an order that differs from every other test. It clicks Form1's Button2 before any stock or figures are entered, and it fills Form1 and Form2 after Form6 is already open. So it may not run against the same state the other tests use. The setup should match the shared Simulate path, with only the weight changed, and the test should still check the warning and the resulting rows.

Today Simulate does everything in one go. It shows Form1, enters "10000" and clicks Button1, fills the Form2 boxes (with the carbon value in TextBox16), clicks Form1's Button2 to open Form6, selects the years in ComboBox1, and then clicks Form6's Button2. Weights_NotSummingToOneWarnAndStillRun cannot use it, because it needs to change TextBox8 after Form6 opens but before 計算 is clicked, and it needs the message that click produces. So it copies the steps itself, and copies them wrongly. It opens Form6 first, then types "10000" and sets all five Form2 boxes to "10" afterwards. It never clicks Form1's Button1. Whatever the Button1 and Button2 handlers read at click time is probably missing or stale in that test.

I will split Simulate in two. EnterFigures does all the setup up to and including the year selection. Simulate calls EnterFigures and then clicks Button2. The weights test then calls EnterFigures("1"), sets TextBox8 to "0.5", and reads the message from Button2 through MessageOf. I prefer this to adding a weights parameter to Simulate, because the test needs to catch the message from the click itself, not just have the click happen. The other tests keep calling Simulate with the same signature and behave as before.

The test still asserts "權重設定有誤" and a RowCount of 3 for one year. Its Form2 inputs are now the shared defaults, carbon "300", not "10" everywhere. If the row count depends on those values, it needs a look, though 3 rows for one year probably depends only on the year count.